The CD-extraction view model's public names are misspelled or misleading. The background brush property is spelled "Backgound", and the flag that arms the one-time random colour pick is named after post-it notes even though it guards ColorExtractCd. The same kind of problem runs through the related extraction code: the batch extraction method, the track data item's fields, the form's load routine and the output-directory text box. These names mislead readers and make bindings easy to get wrong. All of them should be correctly spelled and describe what they hold, and behaviour should not change.

Today the view model has a public bool, IsInitColorPostIt. The constructor sets it to true. The ColorExtractCd getter reads the shared colour from mainViewModel.RandomColor. When the flag and IsRandomColor are both set, the getter picks a random named System.Drawing.Color, stores it, and clears the flag, so later binding reads return the same colour. Nothing in that logic refers to post-its, so the name only confuses. The background brush is exposed as ColorBackgound, with a backing field of the same misspelling. Its setter raises PropertyChanged with the literal string "ColorBackgound", and UpdateColors assigns Coral through it.

I'll rename the flag to match the property it guards and correct the brush property and its field. I'm not keeping the old names as obsolete aliases. Every caller sits in this solution, and two names for one value would invite drift. The risky spot is the hard-coded string passed to RaisePropertyChanged. It has to change in step with the property name, or bindings on the new name won't refresh. Any XAML that binds to ColorBackgound by string also needs a look, because the compiler won't flag it. The same goes for anything outside this class that sets or reads IsInitColorPostIt, such as code that re-arms the random pick.

The companion renames need the same care. The control's colour-button handler assigns Ctx.ColorBackgound, so it has to follow. DataItem's TrackInfo, RedBookStartTrackMinute and RedBookStartTrackSecond are misleading: the third holds the track length, not seconds. Renaming them means the grid column bindings must be updated too. They are probably string paths in XAML, so I'll search for them. The ExtrackTracks typo affects the test that calls it. textBoxOuputDir is likely declared in markup as well as used in code-behind.

A test should pin down that setting the brush raises PropertyChanged with the corrected name, and that the random colour is picked only on the first read. The existing extraction test keeps covering the batch method under its corrected name.